The cliff boss monk's falling projectiles aim with the shared angle-clamp helper, but the way that helper is called no longer fits its reworked signature. The attack should keep aiming each projectile at the target, so the rotation must be computed around an explicit axis.

In the monk's attack, each effect spawns above the camera range top, offset horizontally. Its rotation comes from Quaternion.AngleAxis, applied around Vector3.forward, with an angle from ToolExpand.ClampAngle of the vector from the spawn point to the target, measured against Vector3.right. A force of 25 is then pushed along transform.right. The shared helpers in ToolExpand are being reworked. The drone now calls ClampAngle statically with a from-vector, an axis and min/max limits, and CreateEffect call sites move to static calls with the parameter names PrefabPath and ownerController. So the two-argument call here probably no longer resolves.

I'll pass Vector3.forward as the axis. That matches the axis the quaternion rotates around, so the signed angle and the applied rotation agree for both left and right targets. I won't hand-roll the angle with Vector2.SignedAngle, so the clamping logic stays in one place. I give no limits, and I still need to check that the defaults leave the full range open. A test should show that projectiles spawned on either side still travel toward the target.